IAssemblyFile redeclares the same file properties that IAssemblyFileData already describes (location, missing flag, write time, assembly name, MVID, attributes). The two copies can drift apart, and an assembly file cannot be passed where file data is expected. IAssemblyFile should be usable as file data directly, with one definition of those members.

Right now IAssemblyFile extends IProjectModelElement and IDisposable. Beside Assembly and the Data property, it lists Location, IsMissing, LastWriteTimeUtc, AssemblyName, Mvid and FileAttributes on its own. IAssemblyFileData is the type behind Data, and it probably carries these same members. That means two parallel definitions. Code that needs only file metadata cannot take an IAssemblyFile without first going through .Data. I plan to make IAssemblyFile inherit IAssemblyFileData and delete the duplicated declarations, so the contract lives in one place. The other option, keeping the copies and adding adapter code, leaves the duplication in place.

I still need to confirm that IAssemblyFileData declares exactly these members with matching types and accessors. If it does not, implementers will stop compiling, or members will silently go missing. The implementing classes probably need checking to make sure the inherited members are still satisfied, including any explicit interface implementations. Callers that went through Data only to read these values can now read them directly. A test should check that an IAssemblyFile returns the same Location, Mvid and AssemblyName whether it is read as IAssemblyFileData or through its Data property.